The find/replace code in the editor carries throwaway local variables, such as a boolean flag that is assigned right after being declared and a caption string that is returned at once. These make the search and replace logic harder to read. Tidy them up without changing any behaviour.

In the search loop, assets of type "TX" are only searched when they share a layer with the searched layers. The code first declares commonLayer as false, then overwrites it with the result of _containsCommonLayer(layers, asset.Layers), and then branches on it. The first assignment is dead. The replace helper builds caption from rx.Replace with the dollar-doubled mReplaceString and then just returns it. Neither local adds meaning that the call names don't already give, so I'll put _containsCommonLayer straight into the if condition and return the rx.Replace result directly.

This is purely structural. The layer check is still evaluated once per TX asset, and the "$" to "$$" doubling stays, so a replacement like "$5" is still written literally and every occurrence in the caption is still replaced. I'll keep the explanatory comments. The existing tests should be enough: a TX asset with no shared layer is skipped, and a replacement string containing "$" comes out literally.